When an Android terminal is connected and then a Windows terminal is plugged in, the Windows terminal is never set up. The Android panel stays on screen. A Windows terminal that appears after an Android one should get the same setup and main panel as one found when no terminal was connected.

The timer's switch runs the Windows setup steps only while terminalAvaible is false, so it runs once when the state changes to a connected terminal. The Android branch sets terminalAvaible to true on every tick and shows androidPanel. So once an Android device has been seen, a Windows terminal found on a later tick sees the flag already true. Its setup is skipped, and the main panel never appears. The fix is to have the Android branch set the flag to false. The Android branch does no setup of its own and already sets its panels again every tick, so nothing there depends on the flag. The Windows branch then treats Android-to-Windows the same as nothing-to-Windows. I also need to update the comments in both branches to describe this.

A test should drive tick, connect, tick with an Android folder present and the Windows device folder absent at first. It should expect the panels in the order android, android, main, which pins down that the Windows setup runs on the tick after the terminal is plugged in. The test driver probably needs a "connect" step that creates the folder named by ALNOTOR_RAPI_DEVICE.